When an article or parts list is placed on a document position, the long and short texts are fetched in the contact person's language through a GUI-level helper that takes the whole business partner and contact person objects. This lookup should go through the shared base-layer language-text routine, driven only by the contact person's language settings. It must still work when a document has no contact person.

Today the article-selection code calls Belege.SprachTextHolen with the multilingual text plus pos.Beleg.Geschäftspartner and pos.Beleg.Ansprechpartner, once for LangBeschreibung and once for KurzBeschreibung. KurzTextHolen for a Stückliste in WaWi.Belege.BaseGUI does the same for the SL_LangtextID text. I want both places to use Base.Belege.SprachTextHolen. It takes the text plus a language ID, an ISO code and a CSV code, so it does not depend on the GUI-side objects. Passing the three primitive values keeps the base routine free of partner types. Giving it the whole Ansprechpartner would carry that coupling along.

Ansprechpartner can be null, so each argument needs a guard. With no contact person I pass SprachID 0 and empty strings for Sprachkürzeliso and Sprachkürzelcsv. That should probably make the routine fall back to the default text, but I still need to confirm how it handles 0 and "". The old signature also received Geschäftspartner. I have to check whether the old helper used the partner's language when there was no contact person. If it did, documents without a contact person may now get different texts, and I need to decide on that explicitly. A test should cover three cases: a contact person with a non-default language gets the translated long and short text, a null contact person gives the default text without an exception, and a Stückliste position behaves the same way. I also need to search for any other callers of the old overload.